The printed constants list ("Konstantenliste") needs a new page layout. Positions are currently in the printer's default hundredths of an inch. They should be in points, like the font sizes. The list description should keep the line breaks it was written with instead of being re-wrapped to the page width. The columns (Kennung, Nummer, Bezeichnung, Wert) should be spaced a little wider, with no rule under the header. Very long cell values should be cut to a fixed length. The print preview should open as a moderately sized window centred on screen, not maximised.

Right now OnPrintPage works in the Graphics object's default page unit and uses e.MarginBounds directly. MarginBounds is given in hundredths of an inch, so column offsets like 110, 170 and 450 mean those units too. The description is measured with MeasureString against r.Width and drawn into a rectangle, so it wraps wherever the page width forces it. After the header row comes a horizontal line. Each cell is drawn into a clipping rectangle with a NoWrap StringFormat sized to its column, and a new StringFormat is created for every cell.

I want to lay the page out in points. So I set g.PageUnit to GraphicsUnit.Point at the start of each page. Every OnPrintPage call gets its own Graphics, so this has to happen every time. MarginBounds stays in hundredths of an inch, so I scale it by 0.72 (72 points per inch) into a RectangleF. Once the unit is points, the column offsets become 95, 140 and 370, and the row loop's r.Bottom check compares like with like. Text.GetHeight(g) and Fett.GetHeight(g) are called after the unit change, so they return point values that match y.

For the description I split the trimmed text on '\n' and draw each line at its own height. This keeps the author's breaks. The trade-off is that a single line longer than the page is no longer wrapped. Text stored with CRLF will leave a trailing '\r' on each piece, which probably draws as nothing but is worth checking. An empty description still takes one line of height, followed by the 10-point gap. Cells are now cut to 40 characters and drawn at a point, with no clipping rectangle. I still need to check that 40 characters fit between the column starts with typical data, because without clipping a long Bezeichnung could overlap the Wert column.

Outside this report, the preview helper gets a fixed 900×750 window with StartPosition CenterScreen instead of a maximised one. A test should check that the first page starts at the scaled top margin and that rows never pass the scaled bottom. It should check that pagination through _Zeile still continues correctly across pages, that multi-line descriptions keep their breaks, and that values longer than 40 characters are cut.